GetTitle wipes the caller's title to null whenever the node exists but has no Title element. Callers that pre-fill strTitle with a default lose that default. The title should stay as it was when no Title is present, so the default survives.

Right now GetTitle looks up the node at strXPath. It returns false if the node is missing. Otherwise it assigns strTitle from m_xmlMgr.GetValue with a null fallback. Because strTitle is a ref parameter, a node without a Title overwrites whatever the caller put there. A caller that seeds a sensible default gets null back, even though the method returns true. The simplest fix is to pass the incoming strTitle as GetValue's default, so a missing Title simply leaves the value alone. That probably relies on GetValue returning its default argument when the element is absent, which I still need to confirm. I would rather not add a separate default parameter, because the ref argument already carries the caller's intent.

Behaviour changes for any caller that relied on getting null back to detect "no title". Those call sites need a look, and they may have to pass in null themselves. The summary comment should say the title is left unchanged. Tests should cover three cases. A node with a Title overwrites strTitle. A node without one keeps the pre-set value. A missing node returns false and does not touch strTitle.